The interop wrappers around the native OCCT types have a redundant cast on every call that keeps the wrapper alive and on every finalizer-suppression call. Examples are the packed integer map, its iterator, and the various handle and base classes. The cast turns `this` into `object`, even though those GC methods already take an object. It adds noise across hundreds of lines, makes the generated-looking code harder to read and review, and can trip redundant-cast analyzers. I want these calls written plainly across the wrapper classes, with no change in behaviour.

Every member of the packed integer map wrapper follows the same pattern. It touches the native instance, either by calling into Module1 (for example arje for Add, arjd for Contains, ariy for Union) or by reading an int straight from memory at a fixed offset (NbBuckets, Extent, IsEmpty, the iterator's More). Then it calls GC.KeepAlive with `this` cast to object. The nested iterator does the same in Initialize, Reset, Key, More and Next. The Dispose methods in the other wrapper bases apply the same cast to both SuppressFinalize and KeepAlive, and so do the Equals overrides in the handle classes.

The cast does nothing. KeepAlive and SuppressFinalize both take a parameter of type object, and `this` is a reference type here, so the conversion is an implicit reference conversion. Writing it out explicitly produces identical IL. It only adds clutter, and it invites redundant-cast warnings from analyzers. Since the pattern repeats on nearly every method of every wrapper, the noise adds up and hides the part that matters: the KeepAlive call sits after the last native access.

I considered stronger alternatives. One is moving these wrappers onto SafeHandle. Another is pulling the KeepAlive into a helper. Either would change lifetime semantics or the shape of every method, and that belongs in a separate, riskier piece of work. The comments here state that KeepAlive follows every native access, and that convention should stay as it is. So I am doing only the mechanical edit: drop `(object)` and leave the call's position, arguments and surrounding code untouched. The comments that explain the pattern stay as they are, and so do the offsets used for direct reads (4, 8 and 12 on the map, 4 on the iterator).

There are a few edge cases. If any of these classes were a struct, removing the cast would still box implicitly, so the result would be the same. These are classes, though, so nothing changes either way. Overload resolution is no concern, because KeepAlive and SuppressFinalize have a single object overload. The cast also appears in places beyond the map file: the Copy-style methods that call akyd, the Dispose methods in the abstract bases such as ListIteratorBase, NativeSequenceBase5 and SelectBasicsBase, the Equals overrides in the handle classes, and the byte-channel readers in ImageColorRgbBase. All of those need the same edit for consistency. Other wrapper files probably carry the pattern too, and a search for the cast inside GC calls across the project should catch the rest.

I must be careful not to disturb ordering. In Dispose, Dispose(true) must still run before SuppressFinalize, and KeepAlive must stay last. In every accessor except the Equals overrides, the result is computed into a local before KeepAlive and returned after it. That ordering is what prevents the finalizer from freeing the native block mid-call, and it has to survive the edit exactly.

No new behaviour needs testing, but the existing tests should still pass unchanged, and the build should be free of new warnings. A reasonable check is a test that creates a map, calls Add, Contains, Extent and IsEmpty, and iterates it. It should force GC.Collect and WaitForPendingFinalizers between calls on a wrapper that is otherwise unreferenced, and confirm the results still match expectations. A second check is that Dispose followed by a collection does not run the finalizer a second time. Together these pin down that the reachability guarantees are preserved.